When the text toolbar applies bold, italic, underline or a font to a selection that mixes fonts or sizes, every selected character ends up in one font and size. The characters' own size, name and existing styles are lost. Applying only a style should leave each character's size and name as they are.

Right now the toolbar handler takes textBox.SelectionFont, falling back to textBox.Font. It reads the size from cbFontSize and the name from cbFontName, and then it sets a single new Font on the whole selection. When the selection spans several fonts, SelectionFont is null. The fallback then swaps in the control's default font. When the size box is empty or not a positive number, the size comes from that fallback font. So a selection of two sizes made bold collapses to one size. I want to keep the current single-assignment path for uniform selections. When SelectionFont is null and the selection is not empty, I walk the selection one character at a time. For each character I keep its own name unless cbFontName has text, and its own size unless a valid positive size was entered. I OR its existing style with the chosen style. Afterwards I restore the original selection.

This per-character loop is simpler than trying to split the text into runs. Because the loop ORs styles, unchecking a box on a mixed selection probably won't clear that style. I'm noting this rather than fixing it here. The test should select text in which the first two characters are set to 20 points, check Bold, and then assert two things. The first character must stay at 20 points and be bold. The last letter must keep the box's default size and also be bold.